The HTTP helpers in gtkNetworkCore do not do what their names promise. `Update` always returns 25, whatever status the server sends back, so callers cannot tell success from failure. Both `PostHttpClient(url, token, appId)` and `PostHttpClient(url, token, appId, macId, parameters)` return an empty string and never send a request. The request the class does build leaves out the bearer token. The overloads should really post, carry the token, and return the server's reply, and `Update` should report the real status code.

`Update` sends an authenticated GET and logs `r.StatusCode` and `r.IsSuccessStatusCode`. It then returns a hard-coded `Output = 25`, so the status it has just logged is thrown away. I'll return `r.StatusCode` instead, so the int a caller gets is the one printed. The method comment also has to change, since it currently says the value is always 25. The request built from the `Url` field, probably in the parameterless `PostHttpClient()`, adds the `ApplicationId`, `MacAddress` and `Version` headers but no Authorization header, even though a `Token` field exists. I'll add a Bearer header built from `Token` so posts are authenticated like the GET.

The two overloads are stubs: one returns `""` straight away, and the other logs its arguments and then returns `""`. Rather than give each its own copy of the request-building code, I'll have them assign the instance fields and delegate to `PostHttpClient()`, so there is one place that builds headers and content. The five-argument form sets `Url`, `Token`, `AppId`, `MacId` and `Content`. The three-argument form has no mac or body, so it sets only `Url`, `Token` and `AppId` and leaves `MacId` and `Content` as they are. That means a value left over from an earlier call on the same instance may be sent. I'll state this in the doc comment so callers know.

Tests should check four things. `Update` returns the server's actual code, for example a non-200 one, and never 25. The five-argument overload sends its mac, parameters and token, and returns the response body. Posts carry `Authorization: Bearer <token>`. The three-argument overload reuses whatever `MacId` and `Content` were set before. Callers that compared against 25 or relied on the empty string still need a look.